The shipment provider always talks to the default service host and ignores the base URL the app receives through its launch intent, so a configured environment is never reached. Shipments should go to that address when one is given. Cleared lock data should be left empty rather than null.

Today ShipmentProvider builds its RestApiHelper from appMode alone, so every call uses the built-in BaseUri. The activity does read a baseUrl extra from the Intent, but only after the provider already exists. I'll give the ShipmentProvider constructor a baseUrl and pass it through to RestApiHelper, which needs to accept it, still allow it to be absent, and keep the appMode path segment. Passing the URL in is simpler than having the provider read the intent itself. The activity must also read baseUrl before it creates the provider, or the value arrives too late.

In the same method, each container's SecurityLock.LockData is cleared to null. I'll set it to an empty List<byte[]> instead, probably so code that reads LockData later does not have to check for null. LockVerification stays null. Tests should check that an empty or missing baseUrl falls back to the default host, that a trailing slash on a given base URL is handled, and that cleared containers end up with an empty, non-null LockData.